A TimeHistoryMeasurement that goes through DataContract XML serialisation comes back empty. Its name, units, start and end times, sample rate and values are all lost. We need a time-history measurement read back from its XML to match the one that was written, so stored or transmitted measurements keep their data.

Right now Name, Units, Values, StartTime, EndTime and SampleRate on the time-history measurement each have an empty private setter. The comment on Name says this is on purpose. DataContract serialisation then treats the members as read/write but throws away what it reads, so the deserialised instance keeps whatever the constructor left. DataContractSerializer doesn't run the normal constructors, so that means defaults. For values, the getter unpacks data lazily, and whether that path rebuilds anything after deserialisation probably depends on the backing data member and still needs a look. The simplest fix is to make each private setter assign its backing field (name, units, values, start, end, sampleRate) and update the Name comment to match. That keeps the public surface read-only and needs no separate serialisation hooks.

In the test, I'll build the unpacked measurement with ParameterData set to "ushort*100" so the packing format travels with it. Then I'll round-trip it through ToXml and DataContractSerializer over Measurement and check that name, units, times, sample rate and values all match, including the NaN sample that unpacks to 0.